Test files under AlraBex.Entities carry a pile of stale using directives. Many of them, including several ReferenceData, Repositories and Interfaces namespaces, are never referenced. The clutter hides what each test really depends on and makes the imports noisy to maintain. Trim each file's imports down to what it uses.

This test file in AlraBex.Entities.Test imports Fenlalio.CommonLibrary.Interfaces, Interfaces.ReferenceData, Entities.ReferenceData, Repositories, Repositories.ReferenceData and Fenlalio.Commons.Common.Exceptions. As far as I can tell, none of the types in those namespaces are used in the file body. The remaining imports look like the ones the tests actually lean on: Entities, Serialization, Collections and Common. I am dropping only the unused directives rather than reorganising or sorting the block, so the change stays a pure cleanup with no effect on behaviour. The same sweep applies to the ModelTests.BusinessTransactions files, which share an identical, oversized header.

The risk is an extension method or attribute that resolves only through one of these namespaces, because the compiler would not flag that directive as unused in an obvious way. A successful build of the test project confirms the removals. Running the existing tests should show no change in results, and no new test is needed.